The touch-collider setup in TouchControl's Awake wraps each created cube's transform in a needless explicit cast to Transform. This is noise that makes the code harder to read. The wanted result is cleaner code with the same touch colliders behaving exactly as before.

In Awake, TouchControl builds two invisible kinematic cubes, touch and touch2, from GameObject.CreatePrimitive(PrimitiveType.Cube). Each result's .transform is wrapped in ((Transform) ...). The transform property already has type Transform, so the cast changes nothing at runtime. It only adds parentheses and suggests a type question that does not exist. I am dropping the cast on both assignments. The Rigidbody setup, scale, and naming after each one stay as they are. Nothing else in this method needs to change.

The same kind of cleanup is going on across the project: redundant Transform casts around Find in ButtonControl, (bool) casts on meshes in FrameData, and a ternary that just returns true or false. So I am keeping this edit purely syntactic to match. No behaviour should change. A smoke check that both "Touch" cubes still appear as kinematic, gravity-free colliders with boxScale is enough.